The main form keeps the current interface language in a field called `Lf`. Every dialog that builds translated text reads it as `Langue[id, _refM.Lf]`, and the name says nothing about what it holds. The e-card/postcard sending dialog is full of these lookups: titles, button captions, field labels, validation errors and status messages. Anyone reading or changing it has to trace `Lf` back to find out it picks the language. I want that field to have a self-explanatory name across the project. Nothing users see should change: same languages, same texts, same behaviour.

In this dialog every visible string except the `"From: "` and `"To: "` prefixes comes from the main form's `Langue` table, indexed by a text id and by `_refM.Lf`. The constructor uses it in three branches. When `f == 1` it sets the title and the send button for the Facebook path. When `_postcard` is true it builds the postcard fields and their "required" labels. Otherwise it builds the four e-card fields. `Check` returns translated error strings, and `sendB_Click` writes translated progress, success and failure messages into `status`. The logic is sound. The only problem is that `Lf` is an opaque name for "which column of the language table to use".

The language dialog shows why this matters. Its comments have to explain that combo index 0 maps to `Lf` 1, index 1 to `Lf` 0, and so on. The menu handlers on the main form assign `Lf = 1` or `Lf = 2` next to the checked menu items. Someone reading `_refM.Langue[35, _refM.Lf]` here cannot tell from the line what the second index means. So I'm renaming the field on the main form to `LanguageIndex` and updating every reader and writer. The same sweep renames other cryptic members too: `b4` becomes `ButtonP4State`, `Mode` becomes `PanelMode`, `Mode2` becomes `SideMode`, and the undo/redo menu items get names that match their roles.

I considered a small helper on the main form that takes a text id and returns the string in the current language. That would shorten every call site in this dialog. But it changes the shape of dozens of lookups across many files, and it mixes a readability rename with an API change. I also considered keeping `Lf` as an alias property that forwards to the new name. That leaves two names for one piece of state, which is exactly the confusion I'm removing. A straight rename keeps every expression structurally identical, so reviewing it is mechanical.

Behaviour must not move. The text ids stay the same: 104, 126, 33, 37, 32, 65, 34, 30, 73, 29, 71, 72, 35, 110, 83, 40, 75, 41, 42, 77, 43 and 78. The `_postcard ? a : b` choices stay as they are, and so do the `"From: "` and `"To: "` prefixes. Only the column expression changes. In `Check`, the postcard branch still validates `fields[8]` as an email only when it is non-empty. The e-card branch still requires both `fields[0]` and `fields[1]`. I'm not touching any of that, including the `y` layout offsets.

Because this is a public field rename, the compiler will catch most missed references. That covers the main form's language menu handlers, the language dialog's constructor and selection handler, and the confirmation dialog that appends text 117 or 30 to `label1`. Anything that reaches the field by name through reflection or a settings file would not be caught. I probably don't have such a thing, but I should search the project for the string "Lf" before finishing. The language dialog's comments about the mapping need the new name too, or they will point at a field that no longer exists.

A test should pin down that the rename changed nothing. I would set `LanguageIndex` to each of 0 through 3 and open this dialog in postcard mode, e-card mode and the `f == 1` mode. For each, the title and `sendB.Text` should equal `Langue[37/30/104, n]` and `Langue[32/73/126, n]` respectively. Calling `Check` with empty required fields should return `Langue[35, n]` for postcards and `Langue[83, n]` for e-cards. Switching the language dialog's combo selection should still set `LanguageIndex` to 1, 0, 2 and 3 for combo indices 0 to 3.